In the restore-dialog tests, the "refused on Next" case is written out twice: once when a file's upgrade steps fail and once when the file belongs to another version. The two copies have drifted. Only the wrong-version test checks that nothing gets listed. The failed-upgrade test checks just the message and that the dialog stays on the start page. I want every refusal checked the same way: the program's exact message, still on the start page, nothing listed. New refusal cases should then be quick to add without copying the block again.

Both tests open a `DialogDriver` in `riTypeRestore` mode, set `cmbVersion` to a version string and browse to a file. They call `Next()`, then assert that `d.Messages` holds exactly one message and that `d.Page` is "pgStart". `FileOfAnotherVersionIsRefused` also asserts `d.Listed` is empty. The 12.x upgrade-failure test does not. So a refusal that left items listed would pass one test and fail the other. The cause is the duplicated block, not the dialog.

I'll pull the sequence into a private helper in the test class. It takes the version, the file path and the expected message, and it owns the `using` block. I'm not turning the two tests into a single theory with inline data. The upgrade-failure test inserts a row into `Actions` before opening the dialog. After the dialog, it checks that `DBVersion` is still "12.0.1" and that `Actions` has 4 rows. A data-driven test would need hooks for all of that. A plain helper lets each test keep its own setup and follow-up checks.

The driver must be disposed before those follow-up `Scalar` queries run, as it is today. Keeping the `using` inside the helper does that, because the helper returns only after disposal. The upgrade-failure test now also asserts an empty `Listed`. That is the point of the change. I expect it to hold since the dialog never leaves pgStart, but I need to run it to confirm. The helper should pin down three things together: the exact message text, the page staying at pgStart, and an empty list. No other file needs to change.